The gesture and timing code in the main view's code-behind scatters bare numbers: the 0.25 fling velocity threshold appears in more than one place, alongside the 0.25 share of full travel needed to snap a pane, the 20-unit folded width of the wide layout, and the 250 ms voice poll interval. Anyone tuning drag or snap feel has to hunt for every copy and risks updating one but not another. Each of these values should be defined once with a readable name, and behaviour should stay exactly the same.

Today `ShouldSnapOpen` and the phone pane release path each compare `Math.Abs(velocity)` against a literal 0.25 to decide whether a release counts as a fling. `WillSnapOpenByTravel` uses another 0.25 as the share of full travel, next to the already named `SnapTravelMin`. The pane resize release folds to a hard-coded 20d in the wide layout, and the voice poll `DispatcherTimer` is built with a literal 250 ms. The two 0.25 fling checks must agree, or a pane and the phone sheet would treat the same flick differently, and nothing in the code ties them together. The second 0.25 means something else entirely and only happens to have the same value.

I want named constants on `MainView`: `FlingVelocity`, `SnapTravelRatio`, `RailWidth` and `VoicePollIntervalMs`. `MainView` is a partial class and the other partial files are getting the same treatment (`ToolbarSwapSlideDistance` for the 12px row slide, `LongPressSlop` for the squared 144 check), so the constants probably belong in one shared place next to `SnapTravelMin`, not in whichever partial file uses them first. I keep the fling threshold and the travel ratio as separate constants even though both are 0.25, because merging them would let a later tweak to one silently change the other. The 0.5 midpoint test in `WillSnapOpenByTravel` stays a literal for now. Its meaning is clear where it sits.

The values must not change: 0.25, 0.25, 20 and 250. The comment "folds the pane to 20" should stay accurate. The `>=` comparisons and `velocity > 0` stay as they are. A test, if any, should pin the snap decisions at the boundaries, for example a velocity of exactly 0.25 counting as a fling and travel exactly at the fold threshold. The folded width in the wide layout should stay 20.